The application configuration settings depend on the AutoSaveOnPrintQuote enum only to give the auto-save-on-print-quote setting its starting value. The configuration should hold this setting without knowing that enum, so the enum can live with the code that uses it. The default must stay the same.

Today m_iAutoSaveOnPrintQuote already stores the setting as an int. Its comment says callers cast it back to AutoSaveOnPrintQuote. The only thing that makes this configuration code reference the enum is the field's default, which is the cast of AutoSaveOnPrintQuote.Disabled. I could keep the enum visible here, but that coupling is exactly what I am removing. So I will start the field at the literal 0 and reword the comment so it speaks of callers casting to their own enum.

The risk is the default itself. This only keeps behaviour if Disabled really has the value 0, so I need to check the enum's declaration before relying on it. Any accessors in this file that expose the field as the enum type probably need to expose the int instead. Callers elsewhere then have to do the cast themselves, and those need a look as well. A test should confirm that a fresh configuration reports 0 and that this casts to Disabled. It should also confirm that stored non-default values still round-trip unchanged.